The text editor has three bugs. When a second insert's file has vanished from disk and its preview fails, that insert quietly takes the earlier insert's picture and file name instead of staying empty. A single dot drawn on a graphic spills to the right on the sheet and can blacken the back spacing columns. When the sheet is scrolled sideways, the X position in the status bar differs depending on whether the mouse is over a block or over the bare sheet. All three should behave correctly, so the sheet and status bar match what will print.

I start with the insert-text click handler. It calls InsTextPrewiew with wynikIns by reference and then only checks whether wynikIns is non-null before setting bylInsertText and filling the block. That check is not enough. wynikIns is reused between clicks. If the file picked for the second insert cannot be previewed, for example because it is no longer in the folder, wynikIns still holds the first insert's preview. The handler then copies that bitmap and name into the second block. InsTextPrewiew already reports whether it succeeded, so I will keep its result and require both success and a non-null wynikIns. The other option is to clear wynikIns before every call. That is weaker, because a partial failure could still leave something behind. Gating on the returned flag matches what the function says about itself.

The dot drawing builds each cell as new Rectangle(ky, kx, dky, dkx). Here dky and dkx are the cell's far corner, (x+1) and (y+1) times worksheetZoom, but Rectangle takes a width and a height. So each cell's width grows with its column. A dot in the last column of a graphic becomes a wide bar running into the bdist spacing. The fix is to pass dky - ky and dkx - kx, which gives exactly one zoom-sized cell. I will keep the colour test that treats only opaque white as empty.

The mouse handler over a block's picture box converts point.X to sheet dots and adds panelEdytor.HorizontalScroll.Value divided by worksheetZoom. The box is already placed on the panel with the scroll taken off, so point.X is already relative to the unscrolled block. Adding the scroll counts it twice. Over the bare sheet the readout is probably right, which is why the two disagree only after scrolling. I will drop the scroll term and keep the offsetX0 addition. I will also update the comment's worked example so it no longer mentions scroll.

In the image-loading path, tempBmp and the intermediate gg are never disposed. That applies both when the size check refuses the image and after it is cloned to 32bpp ARGB. I will dispose tempBmp before the error box and return, dispose it again once gg has been copied from it, and dispose gg once targetBMP exists. This is cleanup, so it gets no test of its own.

Edge cases. For the insert, the first insert must still succeed normally, and the failing one must leave bmpIns null and PdtName empty. For the dots, the first column and the last column both need to come out as exactly one cell. For the mouse, the readout at scroll zero must not change, and the Y path never used scroll, so it stays as it is.

The tests should pin each behaviour through the form's own handlers. One saves a real B.ETX in a temporary folder, inserts it, then picks a missing X.ETX for a second insert, and asserts that the second block is empty. One draws a pencil dot in the last column, sets the back spacing to 2, and checks that the sheet width is (width + 2) times zoom. That test also checks that the dot's cell is black and that no black pixel lies past the graphic's width. The last one zooms in, scrolls the panel, re-places the sub-texts, and compares the status X for the panel at 0 with the block at the scroll offset, for a block starting at column 0. Those two readouts should match.